The account add/edit dialog builds its window title from the provider's display name. It does this through an accessor that the provider registry entries no longer expose, so the form does not compile. The dialog should again show "Add new account" or "Edit account" with the correct provider name.

In both the edit branch and the add branch, the form sets Text by formatting strEditAccount or strAddNewAccount with ProviderRegistry.GetProviders()[GetCloudType()].Name(). The provider descriptor now uses Get-prefixed accessors, as its sibling forms already show: GetSettingsType(), GetDefaultEndpoint() and GetWebsiteUrl(). So Name() no longer matches the provider API, and the fix is to call GetName() instead. I keep the indexing by GetCloudType(), which is what the other forms now use in place of StorageTypeIndex, and I leave the resource strings and the surrounding logic alone, including GovCloudCheckBox, UseSslCheckBox and UpdateDescription.

There are no new edge cases, because only the accessor name changes. Other forms in the project that still call Name(), or other old accessors, probably need the same rename and should be checked. A test should open the dialog in add mode and in edit mode for a few cloud types, and assert that the title contains the provider name the registry returns.